The settings window and a couple of services carry needless noise: a one-use temporary, a version value converted to text and parsed straight back, a redundant numeric cast, and an awkwardly named local. Tidy these up so the code reads plainly, with behaviour unchanged.

In the settings window, the parallelism selection copies `_config.Transfer.Parallelism` into a local only to use it once in `Math.Min(... - 1, 4)`. Inlining it keeps the same clamp. The update check builds `current` by calling `ToString()` on `Models.AppConfig.Version` and passing that text to `new Version(...)`. Since the result is compared with `>=` against a `Version`, the property is probably already a `Version`, so the round trip adds nothing. I still need to confirm its type. Round-tripping a `Version` through its string form should give an equal value, including when build or revision are undefined, so the comparison result should not change.

Elsewhere, the byte-size formatter casts `bytes` to `double` explicitly, but that widening already happens implicitly. In the profile store, `sealed_` becomes `sealedProfiles`, and both of its uses have to change together. A test should pin the update check's result for equal, older and newer manifest versions, and the selected parallelism index, including values above 5 and the value 1.